The backup routine always copies a hardcoded file, C:\SYSAFENApps\db\SYSAFENApps.sdf. It should instead back up whatever database the application is actually connected to. Otherwise an install with a different database location or extension is silently skipped or backs up the wrong file.

Right now the backup source is a fixed literal path, and the destination always gets a ".sdf" extension. The application already knows which database it uses, because strPublicConnectionString carries it as the Data Source. So when the database lives elsewhere, File.Exists fails on the hardcoded path and nothing is copied, or a stale file is copied instead. I'll parse the connection string with DbConnectionStringBuilder and not split it by hand. The builder handles quoting and key case, so "Data Source" is read reliably. The backup name should keep the source file's extension via Path.GetExtension, not assume ".sdf".

Both paths are built with backslashes, so I'll normalize them to Path.DirectorySeparatorChar so the checks behave the same on any platform. If the connection string has no Data Source key, the indexer probably throws, and that error then runs into the existing Catch. That path needs a look. A test should set strPublicConnectionString to a temp file with some extension and check that the backup lands in strLocation with that same extension.